The CAN FD output generator hard-codes raw index numbers for where the time stamp signal names start in the output config (one value for the LR8100 series, another for the other logger series) and for where the pulse, alarm and waveform-calculation edit entries begin on the LR8100. These bare numbers are unexplained and will silently break if the config layout moves. I want them tied to the layout definitions the logger data classes already hold, with the generated signals staying exactly as they are now.

Right now the time stamp path picks `top` as 2215 when `GetLoggerSeries()` reports `ELoggerSeries.LR8100s` and 493 otherwise. The per-module switch passes 2214 to the logic and pulse creators, 2210 to `CreateSignalLR8100Alarm` and 2180 to `CreateSignalLR8100WCalc` as the top index of each edit block. Nothing ties these numbers to the layout they index into. If someone reorders entries in `LgDtLR8100` or `LgDt`, this code keeps pointing at the old slots and produces wrong signal names without any error.

The logger data classes are the natural owner of these positions, so I use the named members there: `LgDtLR8100.kPosTimeStamp` and `LgDt.kPosTimeStamp` for the time stamp start, and `LgDtLR8100.kTopPulseEdit`, `kTopAlmEdit` and `kTopWCalcEdit` for the edit blocks. I expect these to exist already with matching values, but I still need to confirm each one equals the literal it replaces. The time stamp start (2215) and the pulse edit top (2214) differ by one, so it would be easy to mix the two up. A local constant in this file would only rename the magic number and leave it out of sync with the layout, so I don't go that way. The bit offset tweaks (minus 1, minus 25, minus 57) stay as they are, because they describe message widths, not config positions.

The logic and pulse branches both use the same top, and they keep doing so. A test should generate the output for an LR8100 configuration that has logic, pulse, alarm and waveform-calculation modules plus time stamps, and do the same for a non-LR8100 configuration. It should then check that the signal names and bit positions match what the hard-coded version produced.